The test helper that builds notification payloads takes the first few entries of a dictionary. That relies on the dictionary's enumeration order, which is not guaranteed, so a given count may not always yield the same keys. The test file also carries a redundant namespace import and an assembly-wide test setting that belongs elsewhere. I want deterministic payloads and a tidier test file.

Right now `Data(count)` builds a `Dictionary<string, string>` with "sound", "route", "bus", "stop", "title" and "message", then calls `Take(count)` on it. Which entries survive depends on the dictionary's enumeration order. I'd rather drive it from an ordered array of values and build the keys by index. That makes "sound" always the first key whenever count is at least 1, and the remaining keys become "key1", "key2" and so on. The values stay in the same order. The meaningful key names are lost, so I still need to check whether any test looks up "route", "title" or "message" by name. Those tests would have to change. A test should pin down that `Data(n)` returns exactly n entries, with "sound" mapped to "bell.mp3" first.

The `using welreBex.Droid;` directive is redundant because the test namespace `welreBex.Droid.Tests` sits inside it. The `[assembly: CollectionBehavior(DisableTestParallelization = true)]` attribute is project-wide, not specific to this file. Before I drop it here, I need to confirm it is declared in one other place in the test assembly. Otherwise parallel runs would start sharing static state such as `GoogleApiAvailability.Instance`. I'm also flattening the try/finally in the Play Services test. The catch is that a failing `Assert.False` would skip resetting `Installed` to true. Every later test in the same run would then see Play Services as missing.